When a session is moved from one bay to another, the scheduled times, order IDs, member and visitor status go with it. The reservation window and the actual start and end times stay behind on the old bay. They should move to the destination bay and be cleared on the source, so neither bay reports wrong timing.

The transfer method on Bay uses tuple swaps to exchange state with the destination. It swaps ScheduledStartAt and ScheduledEndAt, then PendingOrderId, OrderId, IsVisitor and other fields. ReservedStartAt, ReservedEndAt, StartAt and EndAt are never exchanged. After a move, the destination keeps whatever times it had before, and the source still carries the live session's times. I am adding four more swaps in the same tuple style next to the scheduled-time swaps. I swap instead of assigning, which matches the existing pattern: an available destination's null values end up on the source. The test expects the source's four fields to be null afterwards, which holds only if the destination's are null.

I still need to check whether other code, such as reset or checkout paths, already clears these fields after a transfer, and whether it now needs adjusting. The test should set all four times on the source bay, check that the destination gets them exactly, and check that the source ends with nulls. The existing assertions on member, order, usage and ball counts stay in place.